The tutorial that starts on special orbits has to keep working now that the solar system exposes its bodies and rings differently. It should still start as soon as any ring allows orbits, or when the system contains a comet.

StartTutotrialOnSpecialOrbit makes two checks, and both are guarded by Hub.SolarSystem.Instance being non-null. The first takes the result of data.GetAllRings() as a List<SystemRingData> and walks it by index to find a ring that does not restrict orbits. The second takes Instance.bodies as a SystemBody[] and walks it by index to find a body whose metaInfo type is Planet and whose archType is Comet. Other code now treats bodies as a sequence, calling foreach, Count() and First() on it. So it is probably no longer an array, and GetAllRings probably no longer hands back a List that can be assigned directly.

I want to keep both indexed loops as they are. For the rings, I copy the result into a new List<SystemRingData>. That compiles whatever collection type comes back, and the tutorial never holds the system's own list. For the bodies, I read the backing array _bodies, which avoids making a fresh copy on every check. I still need to confirm that _bodies is reachable from this class and is kept in step with bodies. A test should confirm that the tutorial still starts in a system with a comet, and again in one where some ring allows orbits.